The data access class mishandles its transaction and reader lifetimes. After a commit or rollback, the finished transaction is still held, and disposing when no transaction was ever begun fails on a null reference. The query methods never close their data readers. Transactions should be cleanly released, disposing should be harmless without a transaction, and readers should always be closed, so connections are not left busy.

Right now the commit and rollback paths call _tansaction.Commit() and _tansaction.Rollback() but keep the reference afterward. The dispose path calls _tansaction.Dispose() unconditionally, with a comment saying BeginTransaction must have been called first. If it wasn't, Dispose throws a NullReferenceException, which probably just gets caught and logged by the surrounding catch. I'll null the field once a commit or rollback succeeds and guard Dispose with a null check. That way a completed transaction is no longer held, and tearing down with no transaction is a no-op. One open point is whether anything else reads _tansaction after a commit, perhaps to attach it to a command. That still needs a look, since it would now see null.

In both entity-mapping query methods, ExecuteReader's result goes into a local that is never closed. An open OleDbDataReader keeps the connection busy, so later commands on it can fail. Wrapping the read loop in a using block closes the reader even when mapping throws. I prefer this to an explicit Close in a finally because it is shorter and the scope is exactly the loop. Tests should cover Dispose without BeginTransaction, two queries run back to back on one connection, and commit followed by dispose.